When a Casino Guard challenge is running and the player is inside a machine, asking the widgets system for the Casino Guard widget in the main flow should register the Casino Guard widget view. It should also get the same progress, notification, raid-alert timer and booster updates that other Casino Guard views get. Without this, the machine widget for the running challenge does not work properly.

Right now CasinoGuardWidgetView derives from WidgetViewBase<CasinoGuardWidgetModel> and implements only ICasinoGuardWidgetView. The rest of the Casino Guard feature probably drives its views through narrower contracts: ICasinoGuardProgressView, ICasinoGuardWidgetNotificationView, ICasinoGuardRaidAlertTimerView and ICasinoGuardBoosterView. The widget does not declare any of these, so whatever feeds them probably never reaches it. That may also be why the widget request does not produce a usable widget. I will have the widget view implement all four contracts itself. I prefer this to wrapping it in adapters or adding separate views, because the widget already owns the scene nodes those updates would touch.

I still need to check that the class has members satisfying each interface, and fill in any that are missing. I also need to confirm how these views get resolved or bound, so the widget is not attached twice. The test should enter the lobby, then a machine, and push a casinoGuard.challenge.inProgress message. It should then publish GetWidgetContent for WidgetType.CasinoGuard in WidgetFlow.MAIN and assert that exactly one view is registered and that it is a CasinoGuardWidgetView.